After the latest round of namespace and reference changes, the shorthand entity references in the customer documents pane no longer reliably mean the BriraRa entity types. This can break the build or, worse, make row actions silently receive nothing. Every such reference should resolve unambiguously to the BriraRa entities.

The pane's handlers get the row's document in two ways. The menu item handler casts its CommandParameter with `as Entities.DocTes`. The tap handler casts the sender's inherited BindingContext the same way. Both rely on C# resolving the partial name `Entities` by walking outward from BriraRa.Forms.Views. Lookup stops at the first enclosing namespace that has a member called `Entities`. If BriraRa.Forms or BriraRa.Forms.Views now contains such a namespace, probably because of the other changes, the name fails to compile. If it finds another `DocTes`, the `as` cast quietly yields null and the handler does nothing.

I will write out `BriraRa.Entities.DocTes` in full. A using alias would also work, but full qualification is the smallest fix and matches what I'm doing in the converters and other views. Behaviour should stay the same. A check should confirm that the project builds and that both the context action and the tap still receive the row's DocTes. Any remaining `Entities.` shorthand in the Forms project needs the same look.